Fee and payment calculations in the payment forms wrap values that are already doubles in Convert.ToDouble, for example when filling the Discount column. The redundant conversions add noise and hide what the arithmetic does. Remove them and keep every computed result the same.

When this form builds the tuition row and each other-fee row, it computes dDiscount as a double from the fee times dPerDiscount / 100. It then stores Convert.ToDouble(dDiscount) in dr["Discount"]. For a double argument that call returns the same value, so the wrapper does nothing and makes a reader wonder whether dDiscount is some other type. The same pattern appears in the other fee forms, where double values such as disc, finalAmount, TAmount and Total get wrapped. Those places can be cleaned up alongside this one, provided each variable really is a double there. That still needs checking, because if one were a string or an object the conversion would matter.

I am only removing conversions on operands that are already doubles. Conversions of txtPITuitionFee.Text and txtOthFTaxRate.Text parse user text, so they stay. The stored values, the rounding with MPR and the tax formulas are unchanged. A test should confirm that the Discount, TaxAmount and Amount values in the built table are identical for a sample fee and discount percentage.